On the pet bonus button, a quick release and re-press can keep the previous hold-repeat running, so the bonus may repeat faster than it should. Also, releasing a button that became inactive can leave it showing the wrong sprite. Each hold should repeat at one steady rate, and an inactive button should look greyed out after release.

Today HoldPress sets pressingWorking and loops only while pressed is true. NoTouching resets currentTime and clears pressingWorking, and according to the existing comment it also clears pressed. But a new press sets pressed again. If that happens before the old coroutine checks its loop condition, the old loop sees pressed as true and keeps going. A second HoldPress probably starts for the new press, so two loops call PressButton side by side. I will make the loop also require pressingWorking. Only NoTouching clears it, and a new press sets only pressed again, so the old loop exits even when pressed flips back to true. I prefer this over tracking and stopping the coroutine by handle, because it reuses a flag that already exists.

On release, only an active button gets defaultState back. An inactive one keeps whatever sprite it currently shows, which may not be the greyed-out one. I will set inactiveState explicitly in that branch.

Tests should check two things. First, a fast release and re-press produces a single repeat rate. Second, releasing while inactive shows inactiveState.